Period generation for time units and completion tables has no tests for its boundary cases. Nothing checks that the last column of a completion table runs to the range's last day, that a range inside one month or one quarter gives one clipped period, how quarters split a range that spans several of them, or how day-based month cut-off rules treat short months such as February. A regression in any of these would silently shift report columns. I want tests that fix the expected start and end dates for each of these cases.

The existing tests check a few things: how many columns a completion table has, the bounds of one weekly column, and GetFirstDayInPeriod and GetLastDayInPeriod for single days under the month, quarter, year and cut-off units. None of them looks at the full sequence of periods a unit produces over a range. The first and last periods are where clipping to the range happens, so those are the ones left untested. Short months under the cut-off rules are also unchecked. This change touches only tests and no production code, so each assertion records behaviour I expect the current code to have. If one fails, that is a real finding and needs a look in the period code, not an edit to the expectation.

To keep the assertions short and readable, I turn a unit's periods into a single string. I take GetChanged() and write each entry as StartDate..Date in MM-dd form, joined with spaces. One string then shows the whole partition, gaps and overlaps included, and a failure message shows at a glance which boundary moved. I define the helper once as a Func over BaseTimeUnit and reuse it for the single-month TimeUnits case.

For the completion table I add one check on the existing weekly table built from D and one on a new table. Its fifth column must end at D plus 27 days, and a second table with the "MMM-yy" format over the same range must have one data column spanning exactly D to D plus 27. The comment states the intent: the last column reaches the range's last day even when the whole range sits in one month. This only makes sense if D and the 27 days after it fall in the same calendar month, which I still need to confirm from D's value.

For quarters I use two ranges. The first runs from 15 February to 10 August 2024. It must give three periods: the start clipped at 02-15, one full quarter from 04-01 to 06-30, and a last period ending at 08-10. The second range ends on 1 April, the first day of a quarter, and must give a second period only one day long, 04-01..04-01. That pins the off-by-one at the end. I also build a TimeUnits over 2 to 20 January, add "MMM-yy" through AddTimeUnits, and expect the single period 01-02..01-20. This covers the path through the collection, not only the static CreateTimeUnit.

The cut-off month rules are the most fragile, so I work out each expected partition by hand. I do not take these values from a run. Under "monthe1na", every period I expect but the last ends one day before month end: 01-30, 02-28 and 03-30. That covers February in a leap year. Under "months30na", February has no 30th, so I expect that cut to land on 03-01 and the March cut to fall on 03-30. Under "monthe1su", the cut is pulled to a Sunday, and over a range that ends on 5 February the partition should be 01-01..01-28 and then 01-29..02-05. In every case the period holding the range's end should be the last one and should end exactly at that end date. For the first two rules I expect the first period to start on 12-31, before the range, while the Sunday rule starts on 01-01. I should check why that differs before I lock in those strings.

What these tests must pin down is the exact boundaries, not just counts: clipping at both ends, one-day last periods, the February roll-over for day-30 rules, and the Sunday adjustment. No helpers or fixtures outside this file need to change.